The generated wrapper classes for the Mekorma MICR dictionary reach the dictionary root in several different ways: through `this`, through one specific class name, or through a namespace path. Some of these probably fail to build. Every wrapper should refer to the root the same way, so the project compiles and stays consistent.

In this procedure wrapper, the `WrappedScript` getter looks up "ME_Remove_Dictionary" through `this.root`. `Invoke` also uses `this.root` to convert its parameters: the 20-element Int16 array and the optional second parameter. The other wrappers use `MeSplitBatchRejectTrxForm.root`, `MekormaMicrDictionaryClass.root` or `Microsoft.Dexterity.Bridge.root` for the same thing. `root` is probably a static member. If so, `this.root` does not compile, and the namespace form likely does not resolve either.

I could standardise on one qualifying class name instead. That would tie every wrapper to that type, and the files already disagree on which type to use. The bare `root` resolves through normal scope lookup, including from nested window classes. I still need to check that `root` is actually in scope in each class. `this.WrappedScript` stays as it is, since it is an instance member. A test should confirm that the build succeeds and that `Invoke` still throws `ArgumentException` for an array whose length is not 20.